The graphics classes no longer line up with the shared graphics contract in garviTor. The contract now revolves around a parameterless Refresh and a Redraw paint handler, not Visible, ForeColor and BackColor, so the base classes have to declare the right members against it for the project to build and for the visor to repaint every object the same way. Two further problems need fixing. A button should react to mouse down and up exactly once per click, whichever constructor built it. A label should start with sensible defaults and report its drawn text size.

GrBase today ties its Visible, ForeColor and BackColor properties to garviTor.IGraphics. Its abstract Refresh implements nothing, and it has no Redraw at all. The other graphics bases are moving to a contract where Refresh implements IGraphics.Refresh and Redraw implements IGraphicsBase.Redraw. That holds for GraphicObjectBase, for GraphicsToolWVisor now implementing IGraphics rather than IBVGraphics, and for GraphOfVisorSimple's Redraw now pointing at IGraphics.Redraw instead of Paint. So GrBase has to follow. I keep the three properties as plain Overridable members, because the subclasses probably still use them. I drop their Implements clauses, mark Refresh as implementing IGraphics.Refresh, and add a MustOverride Redraw bound to IGraphicsBase.Redraw. Every concrete GrBase subclass then has to supply a Redraw override, and I still need to check each of them.

For BVButton, the mouse hooks belong in Initialize. The catch is that the Size constructor ends up running Initialize a second time. A plain AddHandler would then subscribe On_MouseDown and On_MouseUp twice, and every click would fire twice. Tracking a flag would work, but calling RemoveHandler before AddHandler is simpler. Removing a handler that was never attached does nothing, so the first call is harmless and the second leaves exactly one subscription. MyBase.Initialize runs first so that intControl is set up by the base before I hook it. That ordering is probably what sets intControl, but I should confirm it.

VisorLabel's constructors already call Initialize, so the label gets its own Overridable Initialize. It sets visible, a black brush, a Transparent back brush that Redraw does not fill, and Arial 10. It leaves the size alone, because callers may have set it before Initialize runs. Width and Height become read-only properties that measure intLabel in intFont with TextRenderer.MeasureText. They therefore follow text or font changes without any cached value going stale.

Tests should pin down a few behaviours. A BVButton built through the Size constructor should get exactly one MouseDown and one MouseUp handling per click when a panel drives its mouse. A fresh VisorLabel should be visible, with black text, a Transparent back and Arial 10. Its Width and Height should equal MeasureText for its text and font. A GrBase subclass should also be usable through IGraphics for Refresh and Redraw.